The test for a role moving into a street house checks that the house is registered to the role and that the rival is present. It never checks that the role's house gets a street event, as every shown house should. Without that check, a regression that leaves the house eventless or gives it an unknown event ID would go unnoticed.

Right now the test asserts that GameData.instance.StreetPlayer contains houseNo and that its PtCntStreetLodgerInfo carries RoleName "Bea". It also asserts that the rival ID is present. Nothing looks at GameData.instance.StreetEvent. Each shown house should carry one of the events defined in StreetEventConfig, and the role's own house should be no exception. I want the test to confirm that the event assigned to houseNo is a real configured event.

In the game, streetManager.Start probably loads the event config. The test does not run that path, so I load it explicitly with StreetEventConfig.StreetEventInfo_LoadFromXml("DogConfigs/PtStreetEventInfo"). Then I assert that StreetEventInfoList contains the EventID from StreetEvent[houseNo]. Checking membership in the config list is stronger than a simple non-null check, because it also catches stale or garbage IDs. If StreetEvent has no entry for houseNo, the indexer should throw and the test should fail, which is acceptable. This is a test-only addition, and it goes before GameSession.Stop(server).